When a level is lost, the snack offer popup (UseSnackPopup) comes up with no buttons to choose from. It should have one button each for the mini, regular and big snack, so that a test can play a lost level through choosing a snack.

In this file, within the Start namespace, prefabs are built from blanks. Each prefab's missing parts are filled in through PrefabTable.Content, and state machines are set up as well. UseSnackPopup gets no such entry, so its buttons field is probably left empty. A popup that indexes buttons by snack would then fail, or offer nothing, once a level is lost. I want an entry that, on building, puts three Button placeholders under RootContainer/Choices. They are made through Host.Placeholder and named MiniSnack, Snack and BigSnack, in the order the popup indexes them, and assigned as an array to buttons.

Building the array from one list of names keeps the order in one place. This matters because the popup reads the buttons by position. The Choices path is an assumption about the prefab's hierarchy, and I still need to check it. Tests then need to open a lost level's snack offer and check that pressing each button uses the matching snack.